There is no way to build a WebFigure straight from the MATLAB struct that carries its fields. Callers should be able to pass that struct and get a figure with its uuid, figure data, size, view angles and background colour. A null or incomplete struct should be rejected with a clear error.

The existing constructor above takes a general MWArray and disposes it when it is done. Nothing lets a caller hand over an MWStructArray and get the seven WebFigure fields read from it: uuid, figData, width, height, rotation, elevation and backgroundColor. I plan to add a constructor that first calls IsWebFigure and throws InvalidWebFigureMWStructArrayException, naming all seven fields, when the struct is null or lacks one. It then reads each field. Width, height, rotation and elevation go through ToScalarInteger, and backgroundColor goes through ToVector. I clone figData rather than keep a reference so it outlives the struct, because the caller may dispose the struct afterwards. The uuid is copied as a string.

A test should build a full struct and check every property. That includes BackgroundColorStr turning 0.5, 1, 0 into "#80FF00", and FigureData round-tripping its 2×2 values. It should also check that a non-struct array and a struct with elevation cleared both throw the invalid-struct exception, and that this exception is an ArgumentException. I still need to check how the MWArray path reaches this validation.